When a route answer comes back for a request, it is stored without being linked to its request. Its items are not linked to the request's stops either. The saved route and its stops cannot be traced back to each other. Successful answers should record their request and match items to stops.

Right now, in the else branch, the answer is saved largely as received. The only extra step is that CalcularTotaisRota runs when SITUACAO is Situacao_Resposta.Sucesso. Nothing sets ID_REQUISICAO_ROTA or ROWID_REQUISICAO_ROTA on the answer, so the stored RespostaRota has no link to its RequisicaoRota. The items likely arrive with only ROWID_PONTO_PARADA, and ID_PONTO_PARADA stays empty.

I'll set the request ID and ROWID on every answer in this branch, including failed ones, because any stored answer belongs to a request. Matching items to stops is only meaningful for a successful answer, so it goes inside the Sucesso check and before the totals are calculated. The totals may depend on the matched stops. One item has no stop, the return to origin, and it must stay unmatched without failing. A test should run a ready-made Sucesso route through RoteirizarArcGIS and check two things: the stored answer's ID_REQUISICAO_ROTA equals the request's ID, and the item stop IDs equal the stored stop IDs.